Dialog-opening code across the cable sales quote pages sets TPageParams.CallAction using many different spellings of the same intent, such as PCAUpdate, paEdit, pcaEdit, EDIT, UPDATE, REDIT, cpNodeEdit and VIEW. Every call site should use one consistent set of actions so that the dialogs open in the intended mode and are easy to maintain.

Here the requisition lookup finds a row for the application number. It then opens CLYLZDSQInfo.aspx with XLXSBJYLZD_SQDH and WFID and sets CallAction to TPageCallAction.PCAUpdate. Another page opens the same CLYLZDSQInfo.aspx with paEdit, so the same form is reached through two differently named actions. Elsewhere I see EDIT, pcaUpdate, UPDATE and others that all mean "open for editing". I want each of these to be Edit, with View and Add used for the other modes. The clear option is to switch this call site to TPageCallAction.Edit along with the rest, instead of keeping an alias member for every old name.

Other call sites need the same treatment: ByWorkFlowTask, REDIT, AllocateID and VIEW all need mapping, and a few of those mappings are judgment calls. The receiving CLYLZDSQInfo page probably branches on CallAction, and it still needs a look to confirm that it treats Edit the way it treated PCAUpdate. A test should check that opening an existing requisition still loads it editable with its SQDH and WFID.